The code has casts that do nothing, such as converting a value that is already a Vector3 to Vector3, or an int to float when the other operand is already float. They add noise and hide the casts that matter. Tidy them away without changing any behaviour.

Hand and Chest cast the part's position to Vector3 in the middle branch of their conditional. The fallback branch, mainRig.position plus an up offset, is already a Vector3, and the part's position is probably a Vector3 too. So the cast has no effect on the conditional's type or value, and I can drop it. Everything else stays as it is: zero when the unit or its main rig is null, and the 0.4 and 0.3 up offsets when the part is missing. The same cleanup goes through other files. I drop a (float) on an int that already multiplies or divides a float or Vector3, and an upcast to Component before reading transform.

The one risk is integer division. I only remove a cast when the other operand is already float, or when the division happens after the value has become a Vector3. Where both operands are int, one cast has to stay. The volley spread keeps (float)i over (n - 1) for that reason. A test should pin down that Hand and Chest return the same positions, fallbacks and zero results as before. It should also check that the spaced lances, path points and volley angles come out at the same fractional values.